The on-hire path in GroupBookingForm still calls the contractor-unit dialog through its old entry points, GetData and GetValues. The dialog forms are being given consistent, descriptive method names, and ContractorUnits now exposes SelectUnit and GetUnitMap. This caller needs to follow the rename so the project builds and on-hire bookings still prompt for a contractor unit before saving.

When the selected row's unit status equals gEnumUnitStatus.OnHire, the code builds an extra filter string on CONTRACTOR_UNITNO. It doubles any single quotes in the unit number, then calls My.Forms.ContractorUnits.GetData with the unit id and that filter. If the call returns False, the method stops without saving. If it returns True, it reads a Dictionary(Of Integer, Integer) from GetValues and writes the mapped value back into the grid cell. The ContractorUnits form is probably being renamed to SelectUnit and GetUnitMap, in line with the other dialogs in this change (ShowGuestDialog, ShowSearch and others), so the old calls will no longer compile.

I am only switching the call sites and the two comments that name GetData. I keep the argument order, the quote doubling, the boolean gate and the dictionary handling unchanged, because this is a rename and not a change in behaviour. Other callers of the old ContractorUnits names still need a look. A test should check that an on-hire row still opens the picker with the escaped filter, and that no save happens when SelectUnit returns False.